Several camera-link problems need fixing together. A heartbeat answer with an empty payload is rejected as a bad frame even though the camera replied OK. Reading base info wipes the job list that was fetched before it. The live-image listener drops images: a stray byte ahead of a frame, or two frames arriving in one read, loses them. Its reconnect attempts also block the UI thread. Deserialization should accept only the types that actually travel between camera and UI and refuse anything else. Tests should pin all of this down.

In the live listener's timer tick, every pass calls Tcp_Client() inline, so an unreachable camera stalls the UI thread. When data arrives, the bytes go into CommBuffer and the whole buffer is passed to FrameCheck. The buffer is cleared only when the check passes. A leading stray byte makes the check fail every time, and the buffer then grows without ever recovering. Two frames in one read also fail, because FrameCheck requires raw.Length to equal length + 11 exactly. No image from that buffer ever reaches OnImageChange.

I will split the buffer into frames in a loop. A frame starts with 0x02 and its total size is the Int32 at offset 4 plus 11. If the first byte is not 0x02, or the computed size is below 11, I drop one byte and look again. If the frame is not complete yet, I wait for more data. Each complete frame is cut off and checked on its own. This is better than loosening FrameCheck to accept trailing bytes: FrameCheck also validates command replies, where a strict length check is correct. Resyncing one byte at a time could stop at a 0x02 inside junk and read a bogus length. A huge length only stalls until more data arrives, though, and a small one fails the CRC and gets dropped, so it is tolerable. Connecting moves onto a background Task, which is started only when the previous attempt has finished. The timer interval becomes 10 while connected and 1000 while not, so reconnects happen about once a second.

FrameCheck rejects length <= 0, yet a heartbeat legitimately carries no payload. I will relax it to length < 0, and the existing test that expected ResultFrameErr for an empty heartbeat flips to OK. GetBaseInfo currently calls Info.Clear(), which throws away the job numbers from GetJobnumber. It should reset BaseInfo instead and leave Info alone. I also want a check that a heartbeat leaves Results untouched. Whether HeartBeat or its reply path touches Results still needs a look.

BinarySerializer.Deserialize uses a bare BinaryFormatter, which will construct any type named in the bytes. I will attach a SerializationBinder that accepts only what crosses the link: this assembly's types, Emgu CV's, primitives, string, List<> and arrays of accepted types, RectangleF, and Bitmap. Anything else throws SerializationException. I need to confirm that every type the camera serializes, including nested fields of VisionImage and the result nodes, passes this list. Otherwise real traffic will start failing.

For tests, I will stand up a TcpListener on a loopback port, point a CameraComm with number 255 at it, and pump the message loop until it connects. Then I write one zero byte followed by two UpdateImage frames in a single write, and assert that ImageChange fires exactly twice. Elsewhere, GetJobnumber followed by GetBaseInfo must leave Info non-empty, and deserializing a serialized System.Version must throw SerializationException.